In GPGSMng, the profile-avatar sprite code and the banner ad request setup each keep a temporary local variable that is used once and never needed again. That adds noise to a singleton that is already busy. The wanted result is simpler code with behavior left exactly as it is.

When the local user's image exists, the avatar method builds a Sprite with Sprite.Create over the full texture rect, using a centred 0.5/0.5 pivot. It stores that in sp and then returns it. The banner setup creates an AdRequest.Builder in bannerBuilder, calls Build into request, and then uses request further down. Neither intermediate variable does anything, so I return the Sprite.Create result directly and chain new AdRequest.Builder().Build() into request.

I keep request as a named local because the platform-specific banner code after it probably still refers to it. Inlining it into every use would mean building more than one request. The null return when there is no image, the pivot comment and the early return before the ad setup all stay as they are. This is purely a readability cleanup with no effect on behavior. A quick check is enough: the avatar sprite still shows correctly and a banner still loads on each platform.